The test helper that builds a synthetic IGC flight for the Triangle task can only produce one pace: about 10 m/s, fixes every 10 s. Tests that need the same track flown more slowly cannot be written, for example to check speed-based results, time limits or a goal reached late. I want the helper to optionally stretch the flying part of the flight in time while keeping the same route, landing spot and altitudes. Existing callers and their expected times must not change.

Right now Igc places every fix at t0 plus its step value s, so position and time are tied together. There are ten minutes on the ground before t0, the eastbound leg for s from 0 to 980, the northbound leg up to s_end, and then 180 s of fixes at the landing point. Since the position for each step depends only on s, I can stretch the flight by scaling only the timestamp. I'll add a second optional multiplier that defaults to 1. That way every current test produces byte-identical output, and the times in the summary comment stay correct for the default.

The pre-launch ground fixes stay on raw negative seconds. I'll scale the two flying loops by the factor. For the post-landing fixes I anchor them at the scaled landing time and keep them 10 s apart, because stretching the time spent sitting on the ground would just make the landing detection wait longer for no reason. Scaling the time rather than shrinking the step between fixes keeps the fix count and geometry unchanged. The only effect is lower speed and longer fix intervals. With a non-integer factor the times become fractional seconds, and I need to look at how Fix formats the B-record time, which is probably truncation to whole seconds. Factors above 1 keep the fixes in order.

The tests that rely on this probably live in other files. A useful test passes a factor such as 2 and checks that the start-exit and goal-entry times grow in proportion from t0 while the route stays the same. It should also check that the default call still gives a goal entry of 10:32:20.3.